On the trip sender screen, a branch user who creates and saves a new trip needs to keep adding or removing routes on that same screen. When the same trip is later opened by its ID, it should appear read-only: the route add and remove buttons disabled, even though its status is still "新单". Nothing pins this behaviour down today, so a regression in either direction could go unnoticed.

UCTripSender serves two roles. It creates a trip, after which Save fills fEditItem. It also displays an existing trip through Open with an ID. The lock on btn_AddRoute and btn_RemoveRoute probably depends on how the screen was entered, not on Status alone, because a freshly saved trip and one reopened by ID both carry "新单". That is the part that can break: a change keyed purely on status would either lock the creator out right after saving or leave a reopened trip editable. I am not sure how the production code makes this distinction today, and that still needs a look. Whatever it does, the test should fix the outcome rather than the mechanism.

The test logs in as branch and fills in the vehicle (V1), the driver name and the driver mobile, then asserts that Save returns true. Next it opens a second UCTripSender with the saved ID. Each screen is shown in a FormDialog and DoEvents runs, so any load-time enabling logic fires. It then asserts that the original screen's btn_AddRoute is still enabled, the reopened trip's status is "新单", and both route buttons on the reopened screen are disabled. The status check rules out the reopened trip being locked simply because its status changed.